The shared data-access class is not reliable. Two threads querying at the same time share one command, so their calls can overlap and return each other's results or fail. After an explicit database switch, a dropped connection reconnects to the default database instead of the one that was switched to. The temp-table existence check also reports that a table exists when the lookup itself fails. I want concurrent callers to each get their own results, a reconnect that stays in the chosen database, and a failed lookup that does not count as "table exists".

Today every caller shares one connection, one adapter and its SelectCommand, and the class comment just says calls must not overlap. Nothing enforces that. Karbantartas, LekerdezesErtekObject and LekerdezesDS each set up the shared command and run it, so two threads can overwrite each other's SQL and parameters in the middle of a call. The simplest way to serialise them is to mark these three methods with MethodImplOptions.Synchronized, which locks on the type for static methods. An explicit lock object would be more conventional, but the attribute needs no restructuring of each method body. The lock is reentrant, so a helper like the temp-table check, which calls Karbantartas and then LekerdezesErtekObject, does not deadlock. A retry still sleeps one second inside the lock, which only delays other callers. Shared transaction state is still global, so the class comment should promise only that calls on the shared command run one at a time.

The AdatbazisValtas setter calls conn.ChangeDatabase and records nothing. The reconnect path closes and reopens conn, and that lands in whatever database the connection string names. I store the value in adatbazis in the setter and call ChangeDatabase(adatbazis) after conn.Open(). I still need to check how adatbazis is initialised when no switch has happened, so the reconnect does not pass an empty name.

The temp-table check compares LekerdezesErtekObject's result to DBNull.Value, but that method returns null on failure, and null is not DBNull, so a failure reads as "exists". Coalescing null to DBNull makes a failure read as "missing".

Tests should cover two things. First, two worker threads each run 100 queries of their own values and each gets exactly its own results within a time limit. Second, after the connection is closed, the next query still sees the switched database.